VsMacroHierarchyLib is missing pieces of its host extender and environment event declarations. Some types it points to do not exist, so the library cannot be built or used as a whole. Callers also cannot write "new VSHostExtender()" to get a host extender object. The library should declare everything it refers to. It should let callers create the host extender through the usual COM coclass pattern, with its events reachable from public code, so macro tooling can build against it and use it.

As far as I can tell, _dispEnvironmentEvents_EventProvider looks up a connection point for an environment event interface, and VSHostExtenderClass names a host extender event interface in its ComSourceInterfaces. Neither interface is declared, so those references cannot resolve. There is also no coclass interface for the host extender. A caller has to go to VSHostExtenderClass directly instead of writing "new VSHostExtender()". I still need to check exactly how the provider and the class spell these names so my declarations match them.

I plan to declare _dispEnvironmentEvents and _dispVSHostExtender as ComImport dispinterfaces, marked InterfaceIsIDispatch and hidden. Both are empty because neither declares events of its own. VSHostExtender gets a GUID and CoClass(typeof(VSHostExtenderClass)), and it joins _VSHostExtender with _dispVSHostExtender_Event. I could skip the coclass interface and have callers use the class, but the coclass form is what COM interop users expect. It also keeps _VSHostExtender and the events on one type. The GUIDs have to match what the COM server registers, so I should compare them against the server's type library rather than trust them.

One thing has to change elsewhere. _dispVSHostExtender_Event is internal today, and a public interface cannot inherit an internal one. If I leave it internal, I get an inconsistent-accessibility error, so it becomes public. Making VSHostExtender internal instead would defeat the purpose. A test should confirm three things: the library compiles, "new VSHostExtender()" creates a VSHostExtenderClass, and typeof(VSHostExtender) carries the expected GuidAttribute and CoClassAttribute. I should also make sure the IProjectProps example still builds against the library.